The main menu script uses placeholder names that say nothing about what the values are. The language and volume handlers take a parameter called `some` or `someInt` where they mean a step. The fade coroutines count elapsed time in a float named `somef`. Both volume handlers hold their value in `MusVol`, even the SFX one. Readers have to trace each use to work out what a variable means, and the SFX case is plainly misleading. Give these locals and parameters names that match their purpose, and leave menu behaviour exactly as it is.

The menu code works, but its local names hide its intent. `ChangeLanguage(int someInt)` adds its argument to `nowLandNum` and then wraps at exactly 8 and below 0. The doc comment already says callers should pass +1 or -1, so the argument is a step. `ChangeVolumeMus(int some)` and `ChangeVolumeSfx(int some)` multiply their argument by 0.10 and clamp the result to 0..1, so that argument is a step too. The worst case is `ChangeVolumeSfx`: it reads `SoundManager.Instance.SfxVolume` into a variable called `MusVol`, which makes it look like a copy-paste bug even though it isn't one.

The fade loops appear four times, in the first coroutine near line 262, `GotoNewGame2`, `GotoLoadGame` and `GotoCredits`. Each one counts a float `somef` from 0 up to 1.5 with `Time.deltaTime` and sets `gammaScript.brightness` to `(somef/1.5f)*-100`. The variable is elapsed fade time, so I'll call it `fadeTime`.

The fix is to rename these, nothing more. The parameters become `step`. The volume locals become `musicVolume` and `sfxVolume`, so each handler says which channel it touches. One option would be to pull the repeated fade loop into a shared helper coroutine, since the same four lines appear in every transition. I'm not doing that here. This pass is meant to change names only, and merging the loops would change control flow in coroutines I want to leave alone. The other scripts getting the same treatment also just rename their locals, plus one parameter and one private field.

The parameter rename needs some care. These are public methods, and they are probably wired to UI buttons through the inspector. Unity persistent listeners bind to the method name and the argument value, not the parameter name, so renaming `someInt` and `some` to `step` should not break those bindings. Still, before I'm sure, I need to check whether anything calls these methods with named arguments. The method names themselves stay the same.

Nothing about behaviour should move. The language wrap still tests `== 8` and `< 0`, so a step larger than one still falls through to the default branch, as the comment describes. I'm only noting that here, not changing it. The volume arithmetic and the clamp bounds stay the same. The fade still runs for 1.5 s and reaches -50 at 0.75 s. I'll update the comment that says "Steps of 0.1" only if its wording depends on the old names, and it doesn't.

For verification there is little new to pin down, but the existing behaviour is worth a quick test. Calling `ChangeVolumeSfx(1)` should change only the SFX volume, by 0.1, clamped at 1. Calling `ChangeVolumeMus(-1)` at 0.05 should give 0. Calling `ChangeLanguage(1)` from 7 should wrap to 0, and `ChangeLanguage(-1)` from 0 should land on whatever the below-zero branch sets. I'd also confirm the fade coroutines still darken and then load their scenes. A compile check plus clicking through the menu buttons should catch any binding problem.